In the revival-acknowledgement handler of the Reborn component, the incoming BuyRevivalTypeAck message is held in a local variable named `log`. That reads like a logging object and sits confusingly beside the Debuger.Log calls in the same method. Rename the local so the handler reads clearly as processing an acknowledgement, with no change in behaviour.

OnBuyRevivalAckLog casts ev.proto to BuyRevivalTypeAck and stores it in a local called `log`. It checks robotId against m_data.rdata.robotID, branches on type 0 (free revival) or 1 (gold revival), and writes a success or failure line through Debuger.Log. The failure line appends result as the failure code. Because some Debuger.Log calls also pass fields read from `log`, a reader can easily confuse the message with a logger. The fix is simply to name the local after what it holds: `ack`. I keep the method name as it is, since it is probably referenced by an event registration elsewhere in the class, and renaming it would widen the change for little gain.

The rename is purely local. Every read of robotId, type and result moves to `ack`. The messages, the comparisons and the null-unsafe `as` cast all stay exactly as they are, so behaviour does not change. No other file needs edits. There is nothing new for a test to pin down beyond confirming that the same log lines still appear for result == 1 and for other results, for both types.